The source files under the ZalneZa.Repository.Metadata.Objects namespace have collected many using directives for namespaces they never reference, among them logging, security, import, locking, diagnostics and utility namespaces. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes reviews noisier. Each file should import only the namespaces it actually uses, and behaviour and compilation must stay exactly as they are.

In this file the header pulls in namespaces such as ZalneZa.Repository.Common.Logging, Common.Security, Common.Interface, Metadata.DesignTime, DataContracts.Modify, several Exceptions sub-namespaces (ContentPackages, Locking, BisDesigner), Objects.Import, RepositoryDiagnostics, and the two ZalneZa.Common.Utilities namespaces. As far as I can tell the class body resolves no type from any of them, so they are dead imports. Sibling files in the same namespace have the same problem with PlugIn, Engine, Engine.Cache, Link, Property, Resources.Properties and Service.Core imports, so I'm cleaning them all in one pass instead of piecemeal.

The main risk is extension methods. A using directive can look unused while it is really bringing extension methods into scope, so removing it would break compilation. I'll rely on the compiler's own unused-directive diagnostic, not a text search. Ambiguity is the other concern. Dropping a namespace can change which type a simple name binds to, which would change behaviour quietly. That needs a check wherever names could overlap. The imports that remain, such as Exceptions, Generated, Selection, View, Bulk and Notifications, stay in place. No new test is needed. The guarantee is a clean build with the existing tests still passing.